When the meter is switched to healing or deaths, each row's bar length and share percentage still follow damage. The rows should follow the chosen metric, so a healer's or a frequently dying player's row reads correctly against the others.

The row drawing in OverlayWindow already computes bar length as RowBarValue(p) over barMax unless the bar scale is "share", but nothing in this part of the partial class picks a value per metric. I am adding two small helpers next to Hover that switch on _settings.Meter.MetricMode. For "healing" they use HealTotal and for "deaths" they use Deaths. Otherwise the bar uses Damage, and the share source uses ContributionDamage when the service supplies it, falling back to Damage when it is null. Keeping this in one switch per value avoids scattering metric checks through the row code.

The same row call also has to change. Its named arguments become pvp and count instead of act and muted, and deaths rows are flagged as counts. That needs checking against the row constructor. A test should confirm that healing and deaths modes size bars by their own totals, and that damage mode falls back to Damage when ContributionDamage is null.